Several helpers around TIN surfaces are named for something they do not do. The guid reader's method reads like it returns triangle ids, the triangle-id lookup's method reads like a plain collection conversion, and the finder that collects faces along a polyline is called FilterPoints. The same lookup is also reached under different names from different commands. The names should say what each helper does, so the profile, volume and section code reads correctly. Command behaviour must not change.

In this file, three commands get TIN triangles. The longitudinal profile takes faces along the outline from TinFacesAlongPolylineFinder.FilterPoints. That name suggests points are being filtered, but the result is passed to TriFaceListBuilder.ToTriFaces as a set of face ids. The other two commands call TinTriangleIdLookup.ToObjectIdCollection on the result of TinDatasetGuidReader.GetTriangleIds. The guid reader probably returns the dataset's identifier, not triangle ids. The lookup is what turns that identifier into the ObjectIdCollection of faces. Elsewhere the same chain is written as GetFaceIds over GetTin, so one operation goes by two spellings.

I want one vocabulary. GetGuid names what the reader returns, GetFaceIds names what the lookup returns, and GetFaceIdsAlongPolyline names what the polyline finder returns. I am renaming rather than adding wrappers, because wrappers would keep the misleading names around and leave callers with two names for one thing. The related misnomers change in the same pass: GetCenter becomes GetLayer, DrawSectionProfile becomes SetStyle, SetElevationTolerance becomes SetDesignElevation, GetDescription becomes EnsureLayer, and GetColourRamp becomes Get. Each declaration has to move with its callers, and the files not covered here still need checking for leftover uses of the old names.

This must be a pure rename. The resource constants, the FacesInside filtering comments and the GetCommonTriangles step all stay untouched. A test should confirm three things. For a given TIN, GetFaceIds over GetGuid returns the same face ids the old chain did. The polyline finder returns the same faces for a fixed outline. The profile and volume results are unchanged.